Our SolidWorks add-in creates a per-document event handler for every part, assembly and drawing, but the handlers never actually subscribe to the document's events. As a result, regeneration, feature-edit, selection and destroy notifications (plus add-item notifications for drawings) never reach our code. When a document closes, nothing unhooks these handlers or tells the add-in to drop its handler for that document. Each document type should receive its relevant notifications while open, and should cleanly release them and unregister from the add-in when closed, so stale handlers do not pile up.

Each document wrapper constructor casts the generic model document into its specific type. For a part it becomes `PartDoc`, for an assembly `AssemblyDoc`, and for a drawing `DrawingDoc`. Each result is stored in `doc`. The classes already contain handler methods such as `OnRegenNotify`, `OnFeatureEditPreNotify`, `OnDestroy` and `OnNewSelection`, and the drawing class has `OnDestroy` and `OnAddItemNotify`. Nothing connects those methods to the COM events on `doc`, though, so they are dead code at runtime. The base class probably declares overridable attach/detach hooks that the add-in calls when a document opens and when it closes. These subclasses need to supply real implementations of those hooks.

I will override `AttachEventHandlers` and `DetachEventHandlers` in each of the three subclasses, not put one generic version in the base. The event interfaces are type-specific. A part uses `DPartDocEvents_*EventHandler` delegates, an assembly uses `DAssemblyDocEvents_*`, and a drawing uses `DDrawingDocEvents_*`. The base class only knows the untyped document, so it cannot name these events. Parts and assemblies subscribe to the same four events. A drawing has no regen or selection events of the same form, so it gets destroy and add-item notifications only.

Detaching mirrors attaching exactly. It uses `-=` with a freshly built delegate of the same type that targets the same method. That works because .NET delegate equality compares the target and the method, not the delegate instance. After unhooking, each detach calls `userAddin.DetachModelEventHandler(document)` so the add-in removes this wrapper from its bookkeeping. I am assuming that method exists on the add-in class with that signature; it needs a check, and it may need adding or adjusting. Both methods return `true` unconditionally, which matches what I expect the base contract to be.

One edge case is reentrancy. `OnDestroy` will probably call `DetachEventHandlers`, and detaching from `DestroyNotify` while that event is firing needs to be tolerated. With COM event sinks this is normally fine, but I should confirm it. A second risk is double attach: if the add-in calls attach twice for one document, handlers fire twice. The add-in's registration logic should prevent that, so I need to look at where it constructs these wrappers and calls attach. A third is that `DetachModelEventHandler` should cope with being called for a document that is already removed.

A test, or at least a manual check, should confirm that a part and an assembly each get regen, pre-edit and selection callbacks. It should confirm that a drawing gets add-item callbacks. After closing each document, no further callbacks should arrive, and the add-in's handler collection should no longer contain that document. Reopening a document should produce exactly one set of callbacks, not duplicates.